The time-loss page quietly blanks a whole side (normal or recommended) whenever any of its flush or CEB settings fails to read as a number or a frequency is not above zero. Bad project data then just looks like a missing result, and nobody is told anything is wrong. The side should be computed directly from the stored settings again, so unusable values surface instead of vanishing. The tests should stop expecting a blank side for a blank frequency.

Today FillSide reads every duration and frequency through ReadNumber, a double.TryParse wrapper. It also requires freqBF and each freqCEB to be above zero. If any check fails, it clears every box for that side plus txtLoss and returns. The lost-production figure is likewise left empty when dblNet_Product_Flow does not parse. That tolerance hides problems. A missing Frequency_CEB_3_R turns into empty boxes with no sign of which column was wrong, and the summary comment even documents this as intended.

I am going back to plain Convert.ToDouble on each column's string. The side is then always calculated from what is stored, and a blank or non-numeric value throws rather than being masked. Where that exception ends up probably depends on how GiveVal's callers handle it, which I should check. Keeping TryParse and showing an error message is the obvious alternative, but it leaves the same branching in place. I would rather the data problem be fixed at its source. ReadNumber has no other use, so it goes, and the summary loses the sentence about emptied sides. A frequency of zero is no longer screened here, and whether that needs guarding elsewhere still needs a look.

In the tests, the DesignedUnit helper exists with its frequencyCEB3R parameter only to feed the blank-frequency case. I am fixing that value at 100 and dropping ASideWithABlankFrequencyIsLeftEmpty. The remaining tests should keep pinning the rounded per-hour, per-day and production-loss values for a fully populated unit, so the direct conversion gives the same numbers as before.